Three things in the lyrics form break in normal use. If a search fails, its error message shows up in the song list, and clicking it crashes the app instead of just showing nothing. Typing a non-number, or nothing, in the transpose half-step box and pressing Transpose also crashes. Printing a long song puts everything on one page, so any lines below the page bottom are lost. Selecting a non-song item should do nothing. Bad transpose input should leave the shown result as it is. Long lyrics should print over as many pages as they need.

When an item is selected, the handler splits it on "~" and passes the third field to getLyricAndChord. A search failure message such as "Unable to connect to the remote server" has no "~", so indexing parsedString[2] throws. The fix is to return early when the split gives fewer than three parts. This leaves rtbLyric empty, and a test can add that message to the list, select it, and check that rtbLyric is empty. In the transpose handler, int.Parse throws on empty or non-numeric text. I'll switch to int.TryParse and return on failure, so lblResult keeps its previous value. A test should run a valid transpose, then clear txtBoxTmp, click again, and check that the label has not changed.

doc_PrintPage always walks rtbLyric.Text from index 0 and never sets HasMorePages, so everything past the page bottom is drawn off the page. I'll keep a field, printPosition, that holds where the next page starts. The loop will begin there. After each newline moves yPosition down by 20, if the next line would pass e.PageBounds.Height, I'll store the index, set HasMorePages, and return. yPosition starts at 0 again on every call, so each page begins at its top. Once the loop reaches the end, printPosition goes back to 0, so the next preview or print starts at the beginning. This matters because the same document is rendered once for the preview and again for the real print. I'm checking only at line breaks, not at every character, because the layout only moves down on '\n'. A single line too wide for the page is a different problem and outside this task.

While I'm in here, the loop creates a new SolidBrush for every character and never disposes it. I'll wrap it in a using block. The print handler also ends without disposing printDocument1, printDialog1 and printPreviewDialog1. I'll dispose them at the end of the handler. I still need to confirm these are created fresh on each click rather than once for the form, because disposing shared designer components would break a second print.

For printing, the test should fill rtbLyric with enough lines to overflow one page. Seventy copies of one line joined by "\n" should work. It should render through a PreviewPrintController, check that there are exactly two preview pages, and check that the last page has ink on it, so the overflow really lands on the second page.